Saving navigation and response state to the local structure and navigation XML documents is unreliable. When a section or item already has state stored, updating it often throws a null-reference error or silently fails to write. New attributes sometimes get created against the wrong document, so appending them fails. Element text updates are lost, the review table section is never found, and the item sequence lookup never matches. As a result, resumed sessions lose where the candidate was and what they answered. Existing state should be updated in place, and missing state should be added.

The update logic guards each attribute write with a check that has nothing to do with the attribute. For HTML_state it checks whether a child element "defaultNavigation" exists, for CR_state a child "candidate_response", for targetSectionID a "./nav_state" child, for targetID "./defaultNavigation", for promptID "./prompt", and for done_time "./done_time". So when the child exists but the attribute does not, indexing Attributes[...] returns null and setting .Value throws. When the attribute exists but the child does not, the code creates a new attribute and appends it, which replaces the existing one. The guard has to test what is about to be written, so each check becomes a lookup of the same attribute name on the node.

In the section update, the new HTML_state and CR_state attributes are created with myNavDoc even though targetSection probably lives in myStructureDoc. An attribute owned by another document cannot be appended, so it throws. I create them from myStructureDoc. I want to confirm that targetSection really comes from that document before relying on this.

For the item's child elements (itemid, state, flagged, visited, candidate_response), the else branches set XmlNode.Value on an element. For elements Value is null, and setting it throws an InvalidOperationException, so existing items can never be rewritten. InnerText is the right property here: it replaces the element's text content. I considered reaching into FirstChild.Value, but that fails for empty elements with no text child. InnerText handles both the empty and the populated case.

reloadCount is treated as an attribute right below: it is held in an XmlAttribute and appended to the item. Yet the lookup selects a child element "./reloadCount", which never matches, so a fresh attribute gets appended each time. Selecting "./@reloadCount" finds the existing attribute instead. Two lookups are also wrong. The review table query "./review_table/..." runs from the document node, where the root element is not review_table, so it returns null every time. Anchoring it as "//navigation/review_table/section[@id=...]" matches the navigation root. I should check the nav file's root really is navigation. The sequence lookup climbs through "parent::itemidnav/parent::itemheader", but the path descends through itemIdNav under item. XPath is case-sensitive, so this never matches. It should climb back through parent::itemIdNav to parent::item, where the sequence attribute sits.

Edge cases to watch. A section with neither attribute should have both added. A section with both should be updated in place with no duplicates. An item whose child elements are empty should still get text. The sectionid and item id strings are still concatenated into XPath, so a value containing a quote would break the query. That stays as it is and is outside this fix. Nothing else outside these methods needs to change as far as I can tell.

Tests should save state twice for the same section and item, then assert there is exactly one HTML_state, CR_state, targetID, promptID, done_time and reloadCount each, holding the second value. They should assert that element text for visited and candidate_response reflects the update. They should also assert that the review table section is found and that the sequence attribute resolves for a known targetItemId.